The meter panel refers to PWMeterStyles members that no longer fit the style set: Normal and DragOrganise. The meter should start in the large style. Drag-and-drop reordering should be controlled by the flag for whether drag-drop is allowed, so the panel builds and behaves the same way as the other meter code.

Today the meter control initialises _meterStyle to PWMeterStyles.Normal. When a style is applied, it sets AllowDrop from the DragOrganise bit. The comment there notes that AllowDrop also gates starting a drag in OnMouseMove, so that bit decides both whether a drop is accepted and whether a drag can begin. The surrounding code now speaks in terms of Large and Small: the style combo box offers those two, the layout code tests the Small bit, and the default meter setup uses Large. This control is the odd one out, so I am moving its default to Large and its drag test to DragDropAllowed.

I am keeping the existing masked-equality check, only with the new flag. That way a style value that carries other bits still enables dragging correctly. I am not deriving drag permission from the size flags, because size and drag are independent choices.

I should still check that DragDropAllowed is really a separate bit from Large and Small. A test should pin down that AllowDrop is true exactly when that bit is set, whatever size is chosen. It should also confirm that a fresh control starts out Large.